The class that holds a PreviewForm's picture for the selected entry does nothing today. Its constructors are empty and its sprite is untyped, so the preview scene cannot record which entry is pictured or put that picture on top of the other entry pictures. The class should keep this state and offer that operation, so the preview works.

Right now NowPreviewSprite has two empty constructors: one takes (object, Sprite, float) and the other takes three objects. Its sprite field is dynamic. Nothing is stored and nothing happens. PreviewForm is being filled in alongside it. That form keeps a Scene called ForPreviewScene and a Dictionary<int, Sprite> cache keyed by entry number, and it tracks nowPreviewCount. So the picture object has to know three things: the scene it belongs to, its Sprite, and which entry it shows. I am replacing the loose constructors with one typed constructor (Scene, Sprite, int), a public int PreviewCount, and a typed Sprite field.

The pictures all live in one scene. Drawing order probably follows the order of attachment, so I bring a picture forward by detaching it and attaching it again. That is simpler than keeping a z-order of my own. Other callers may still use the old constructor signatures and need checking. A test should confirm that after BringToFront the sprite is the last child of the scene and appears only once.